The tests for how the game socket splits its incoming byte stream into messages are scattered across two test classes. One test covers several frames arriving in a single read. A separate test in another class covers a reply split across two reads and a reply longer than the read buffer. That second test takes messages off the shared `Gamed.listMsg` queue, while the first asserts on the queue's full contents, so the two can interfere. I want one test that covers all three framing cases, checks that every message arrives whole and in order, and leaves the other class without unused imports.

The current one-read test builds three frames by hand. Each gets a length prefix of `0, 0, 0, (byte)body.Length`, the frames are written in one call, and the test then polls until `Gamed.listMsg` holds three messages before asserting the `event_2` values are 1, 2, 3. That prefix only encodes lengths below 256, so it cannot carry a 5000-byte body. The other class's test already has a local `Frame` helper that writes a full big-endian four-byte length. I'll move that helper into this test and use it for all five frames instead of keeping two ways of framing. After the three frames in one write, the test sends a fourth frame: the first 6 bytes (the header plus two body bytes), then a sleep of 200 ms so those bytes probably land in their own read, then the rest. A fifth frame with a 5000-byte `msgbody` follows straight away. The sleep makes a separate read likely but does not guarantee it; that is acceptable for a loopback test.

The old split test used `TryTake`, which removes a message from the queue. Merging the cases means reading the queue once, without draining it. The polling loop waits until the count reaches five, giving up after 200 iterations of 10 ms. The test should pin down the exact order 1 through 5, since that shows no frame was lost, merged or reordered across the split boundary. It should also check that the last message's `msgbody` is 5000 bytes long, since that shows the oversized frame was reassembled completely rather than cut off at the buffer size.

In the other class I'll delete the old test. `System.IO`, `System.Net`, `System.Net.Sockets` and `game.GMsg` then look unused there, so I'll drop them, but I still need to check nothing else in that file depends on them. The `finally` block here probably stops the listener; whether the queue is cleared between tests is still worth a look.